The trial request and custom activation forms have event handlers named after other things. Both forms use a load handler called Form1_Load, which is the generic designer default. The "Request Trial" button on the trial form is wired to a handler named btnRequestActivation_Click, which suggests it requests activation. These names make the file confusing to navigate, and they are easy to mix up with the activation form. The handlers should be named after the form or control they serve. Behaviour, wiring and the user-facing flow must stay exactly as they are.

Right now frmRequestTrial has a private Form1_Load, and its designer setup attaches it with base.Load. The same form's btnRequestTrial.Click is wired to btnRequestActivation_Click. That handler reads txtClientEmail and trims it, but validates the untrimmed txtClientEmail.Text with IsValidEmail. So the button is labelled and named for a trial request, but its handler is named for activation. Separately, frmCustomActivate also declares an empty Form1_Load and subscribes it with this.Load in its own initialization. Having two Form1_Load methods in different classes compiles fine, but searching for one lands on the wrong form. The activation-sounding click name also suggests that logic is shared with activation, which it is not.

The fix is a pure rename. I call the handlers frmRequestTrial_Load, btnRequestTrial_Click and frmCustomActivate_Load, following the WinForms convention of control name plus event, which the button field already uses. The alternative would be to leave the methods alone and only add comments, but that keeps the misleading search results, so renaming is better. Each rename has to be matched at its subscription site: the base.Load and btnRequestTrial.Click lines in the trial form's setup, and the method-group this.Load line in frmCustomActivate. All of these are private, so no outside caller should break. I should still grep the project for the old names in case a designer file or reflection-based wiring refers to them as strings.

Nothing in the method bodies changes, so behaviour stays the same. A check should confirm the project still compiles. It should also confirm that each form's Load handler still fires once when the form opens, and that clicking "Request Trial" still runs the email validation with the same messages as before.